The designer's "control added" notification can only carry one control, so anything that adds several controls at once (paste, duplicate, multi-create) has to raise it repeatedly or can't describe the batch. The notification should report every control added by one operation. The ellipse drawing tool must keep announcing the ellipse it creates in that form.

Today the ellipse tool pushes mAddEllipseCommand onto CommandManager and then calls controlPanel.RaiseControlAfterAddEvent with the single mAddEllipseCommand.AddedEllipse. It does this in two places: on mouse-up, and in OnDeactive when the tool is switched away while the command is still non-null. The event is moving to take a collection of controls. Both call sites therefore need to pass a one-element BaseControl array holding the ellipse. The image, label, text and currency tools get the same treatment.

I wrap the ellipse in an array at the caller rather than keeping a single-control overload on ControlPanel. With only one entry point, subscribers see one shape and I don't maintain two paths. This file probably needs the NordaTor.TMS.Design.Commands namespace in scope for the array construction to resolve, so I'll add that using. A test should check that drawing an ellipse, and also deactivating the tool mid-draw, each raise the event exactly once with a single-element collection containing that ellipse.